Every screen of the report wizard names its Back and Next buttons differently: back_button, next_button, buttonNext, nextButton, buttoncontrolreport_next, btn_next, ReportWizardNextButton, and so on. Because of this, the device tests have to tap the next step with positional selectors such as "right_nav_button:1", and they cannot easily check that every step offers exactly one Back and one Next. I want every wizard step, on phone and tablet, to expose the same two ids, left_nav_button and right_nav_button. The tablet and report job tests should then drive and check the flow through those ids.

Right now each fragment looks up its own next button by its own id. The first step's fragment disables back_button and relabels next_button. Others look up buttonNext, nextButton, buttoncontrolreport_next or btn_next, and on phones some look up ReportWizardNextButton or btn_next in the custom action bar. The tablet test probably taps "right_nav_button:1" because of that ":1" index: the plain id apparently isn't unique or isn't the actual step button on those screens. With so many ids, no single assertion can describe the navigation bar.

I'll switch the FindViewById calls to Resource.Id.left_nav_button and right_nav_button and keep the per-fragment styling (backgrounds, "Next Step" vs "Next", "Get Report"). I'm not adding a shared helper, because each fragment customises the button differently. The layouts themselves still need a look. The ids have to be renamed in every wizard layout and in the phone action bar layout, with no duplicate right_nav_button left over, or the lookups will return null. One risk is the phone action bar: there the fragment looks up right_nav_button in actionBar.CustomView, so the action bar and the fragment body must not both hold a visible one.

The tablet test should tap plain "right_nav_button". It should assert three things. First, after picking the report type, the first step shows a disabled "Back" and a "Next Step". Second, the next-to-last screen shows "Get Report". Third, every screen except the final one contains exactly one left and one right nav button, in that order. In the report job test I'll pin the full DeliveryFragment bar: Back, the "Reports" title, then Get Report.